This menu form's code is harder to read than it should be, and nothing in it needs to behave differently. The composition check hands back its boolean through a redundant ternary. One region directive has a stray semicolon in place of a name, and its label sits on the closing line instead. The layout loop uses a meaningless list name and a vague "temp" variable. The hover check copies a point for no reason. I want these spots tidied so the layout and hit-testing logic is easy to follow, with no change in behaviour.

This is a readability pass with no change in behaviour. The composition helper calls DwmIsCompositionEnabled and then returns the result of a ternary that maps enabled == 1 to true or false, which is just the comparison itself. The region around the content field and the constructor opens with a bare "#region;" and puts its label "属性和构造函数" as a comment on the #endregion line. That label belongs on the opening directive, where editors show it when the region is folded.

The layout routine is the part worth reading closely. It walks _Items and gives each item a Y position directly below the last item already placed. It calls DrawItem with height 0 so the item fills in its own height. It adds up currentheight, adds the item to a side list, and at the end sets this.Height, sets MainPanel to one pixel shorter, and assigns the side list back to _Items. The side list is called df and the previous element is temp1. Those names hide the one thing that matters: the loop reads positions only from items that are already laid out, because an item's height is known only after its own DrawItem runs. I rename them placed and previous so the names say this. I keep the list, the order of the statements, and the reassignment to _Items exactly as they are, even though the reassignment looks redundant. Folding the loop into something cleverer could break the dependency between one item's height and the next item's position, and that is not the goal here.

In the mouse-move hit test, a new Point is built from item.Point only to read its X and Y. Point is a value type, so reading item.Point.X and item.Point.Y directly gives the same values and skips the copy. The OverLarp call keeps the same argument order, and the early return for an unchanged hover index stays as it is.

Nothing outside this file should need to change, since no public member is renamed. The mouseDown event, the delegate, and the constructor signature stay the same. To check it, I build the form with several menu entries and confirm three things: the item Y positions stack as before, the window height equals the sum of the item heights, and hover highlighting follows the same entries. A compile check also covers the region directives.